The font-size dropdown on the map toolbar only tracks selection and item changes when something was already selected when its list was built. If it opens with nothing selected, it never follows later selections or edits. It should follow them regardless, and picking a size should leave image overlays that are not text overlays untouched.

Right now the constructor fills the size list. The subscriptions to Application.MapItemSelectionChanged and Application.MapItemChanged sit inside the block guarded by Application.SelectedItems.Count > 0. So a control created with an empty selection never hears about anything that happens later, and its text stays stale. The fix is to move both subscriptions out of that block so they always run. The block itself stays as it is, because it only seeds the initial text from the first selected item. The comment above it would then be wrong about this, so I'll reword it. I'd rather do this than defer subscribing until the first selection, which would need extra state.

Subscribing unconditionally means the handlers now run when the control never saw a selected item. That raises the question of what they do with a non-text overlay. In the size-change path, the _imageOverlay branch currently acts on any overlay and re-renders the image after changing only the font. I'll guard that branch with _imageOverlay.IsTextOverlay so picture overlays are left alone. The selection-changed handler probably needs a look too, to confirm it copes with an empty selection. Tests should pin down three things: a control built with nothing selected updates once an item is selected, a text overlay still re-renders on a size change, and a picture overlay does not.